Every dialog in the Formularze forms wires up its own close/cancel button handler and its own Escape (and often F10) key handling. The copies can drift apart, so keyboard behaviour may differ from one dialog to the next. All dialogs, including the delivery-methods list DaneDostawy, should close or confirm the same way.

DaneDostawy derives directly from XtraForm. It has its own sbtnZamknij_Click that calls Close(), and a ProcessCmdKey override that closes the form on Escape. DaneDziennikow has the same pair. The editing dialogs (UwagiAukcji, OdwolanieOferty, DodawanieOpisuAukcji, CennikiWysylki) repeat the pattern and also map F10 to the save button and Escape to cancel or close. I could keep patching each copy, but the shape of the code points to one shared dialog base class that owns the close handling and the Escape/F10 keys. Each editing form then only overrides Zatwierdz, and calls Zakoncz with its result when it closes on success.

DaneDostawy has nothing to confirm, so it only needs the base class and can drop its close handler, its key override, and the System.Windows.Forms using. Its gvDostawy cell-change handler, which saves the VAT switch at once, stays as it is. The close button's event wiring in the designer files probably still points at the removed handlers and needs a look. A test should check that Escape and the close button still close DaneDostawy.